The program has no startup entry point, so it cannot be launched as a Windows application. It also shows nothing while the main window starts up. It needs a normal start that opens the main window and briefly shows a splash window with the program's name and version.

Today frmMain has its constructor, its Dispose override and the image-generation code such as CreateISEImage, but no static Main. Nothing calls Application.Run, so the program has no entry point. The new frmSplash form gives the title and version, but nothing opens or closes it yet. I'll add an STAThread Main that runs frmMain. In frmMain_Load I'll create the splash and show it modelessly with Show. ShowDialog would block the main form from finishing its load, and sleeping on the UI thread would freeze both windows. A timer's first tick then closes the splash and stops the timer, so Close runs only once.

This needs a SplashScreen field and a timerSplash component. Load and Tick also have to be wired up in InitializeComponent, which still needs a look. The timer must be enabled, and it probably must not tick before Load has set SplashScreen, or Close would hit null. A test should check three things: the splash appears at startup, it closes on the first tick, and the timer never fires again.